The HUD crashes in two situations. The pause menu's fallback load, used when the normal pause-menu asset fails to instantiate, builds the wrong asset path, so the retry fails as well. The replay record toggle also throws a null reference on HUD layouts that have no "off" record button, and possibly no record button at all. The pause menu should load its retina-resolution variant reliably, and the replay toggle should behave correctly whichever buttons the layout provides.

When instantiating the pause menu throws, the catch block logs a warning and rebuilds _assetPath with CONST.GetPrefabNameComplete(UIType.UIRetina, prefabName). That reuses whatever prefabName is in scope and not the pause-menu asset name, so the "960" retry probably points at the wrong resource and Resources.Load returns nothing to Instantiate. I'm going to build the path explicitly instead: CONST.UI_PREFAB_BASE_RESOURCES_PATH, then "HUD_PAUSE_MENU_", then CONST.GetResolutionText(UIType.UIRetina), then GAME_SETTINGS.PrefabLanguageSuffix. I still need to confirm this matches the naming of the pause prefabs in Resources. The existing Debug.Log of the path stays, which helps when checking it.

For replay, some HUD prefabs probably lack replayRecordOffBtn. Both the activation branch and its else branch call SetActive on it unconditionally. The ping-pong toggle near OnQuitTutorial does the same with both replayRecordBtn and replayRecordOffBtn. I'll put a null check on each optional reference at those call sites rather than require every prefab to wire up both buttons. In the activation block, replayRecordBtn is already dereferenced before any check, so I'm leaving it unguarded there. A test should run the toggle and the activate/deactivate paths on a HUD with no off button and assert nothing throws and the on button still follows replayPingPong. It should also force the first pause-menu load to fail and check that the HUD_PAUSE_MENU retina asset loads.